The tutorial test cannot check what the Player process does on a later start. RunPlayer starts it and throws its output away. The test needs to see that the Player accepts the pending privacy policy on the next start, and that a later start does not ask again.

Right now RunPlayer in World starts Player.dll through dotnet with the data folder and 3000 as arguments. It redirects both streams and calls ReadToEndAsync on standard output without keeping the result. Then it reads standard error to the end and waits for the process to exit. That drain keeps the pipes from filling and blocking the child, but whatever the Player logged is lost. The tutorial test now wants to close the game with the policy popup still unanswered. It then runs the Player twice and asserts "taps accept privacy policy" appears in the first run's log and not in the second. So the helper has to hand back the stdout text.

I keep the async read on stdout and the sync read on stderr, since reading both synchronously could deadlock. I hold the stdout task and return its Result after WaitForExit, and the return type changes to string. The other callers of RunPlayer still need a look to confirm that dropping the return value is fine for them. The test should pin down both the acceptance on the first start and its absence on the later one.